In the MACManager wizard-style controls, the handlers that raise BackButtonClick, NextButtonClick and ExitButtonClick each build a throwaway local variable only to pass it along. This is needless noise repeated across files. Tidy these handlers so they read simply, with no change in behaviour.

Right now each handler checks whether BackButtonClick, NextButtonClick or ExitButtonClick is non-null. Inside that check it creates a local EventArgs named ea and then invokes the event with this and ea. The local is never read again, so it adds a line and a name without adding meaning. I can pass new EventArgs() straight into the call. That keeps the same null check and the same arguments, so subscribers see exactly what they saw before. Other forms are possible, such as EventArgs.Empty or a null-conditional Invoke, but either one would change more than a readability cleanup needs, so I am leaving them out.

The same three-handler pattern sits in another MACManager control, and I am making the identical edit there so the two stay consistent. No test needs to change, because behaviour is the same. At most, a check that each event still fires once with a non-null EventArgs would cover it.